The touch controls (GuiButtonRect and the related button, pad and steering-wheel scripts) record touch state as bare numbers 0, 1, 2 and 5. Nothing names these numbers, so readers must guess their meaning and copies can drift apart. Each state should have one shared, readable name used by all controls.

In GuiButtonRect today, ResetButton sets status to 0. UpdateMe sets it to 1 when a touch begins inside touchZone and 2 while that tracked finger moves or stays still. For any other phase of the same finger it sets 5. GuiButton, GuiPad, GuiPadThrotle, GuiPadXY, GuiPadHorizontale, GuiPadVertical and GuiSteerWheel repeat the same numbers. Some of them also compare status against 0 in Update to ease the control back to centre. The gap from 2 to 5 is unexplained. Callers probably test these values too, so they need a look.

I am putting named constants on Config (touchNone, touchDown, touchMove, touchUp) rather than an enum. Because they are constants, status stays a public int and anything outside these scripts that reads it as an int keeps compiling. The values must stay exactly 0, 1, 2 and 5. Every control has to change together, including the field initialisers and the comments that mention "status 5". A test should check that a began, move, then end sequence still produces 1, 2, 5, and that reset gives 0.